Callers of this WPF combo box control still subscribe to a drop-down-closing notification, carried over from the browser runtime's auto-complete box. This control has no such event today, so that code cannot attach. They need the notification raised whenever the drop-down list closes, so their existing handlers keep working.

The control derives from WPF's combo box and already has its own source-update handling, but it exposes no closing event. Callers written against the browser runtime's auto-complete box hook a DropDownClosing event of type RoutedPropertyChangingEventHandler<bool>, so I keep that name and signature rather than making every caller switch to DropDownClosed. WPF gives no hook before the list closes, only OnDropDownClosed. So I override that, raise the event with IsDropDownOpenProperty going from true to false, and then call the base method so the normal DropDownClosed still fires after it.

The main caveat is cancellation. The args are built as not cancelable, and the close has already happened by the time the handlers run, so a handler that sets Cancel to true gets an InvalidOperationException. I state that in the doc comment instead of faking support. The System using is needed for EventArgs. A test should open and close the drop-down and check that the event fires once, with old value true and new value false, before DropDownClosed.